The method that copies files, writes the print job and checks it for a DPOF order uses numbered names for its step results (success1, msg1, success2, msg2). They say nothing about which step they belong to, and the method is hard to read next to the verification step that overwrites the message. I want clear names that show which result is the copy step and which is the write step. Behaviour and every event message must stay exactly as they are. This is part of a wider naming cleanup in the DPOF output code.

Right now the copy step unpacks the result of dpofPrint.CopyFiles into success1 and msg1 and returns Error with "Copy files error" when it fails. The write step keeps WriteJob's result as a named tuple, writeJob, whose elements are success2 and msg2. On failure, msg2 goes out in the error event. Later, the QSS verification switch sets msg2 to "Invalid response" or "Error", and the final Event sends msg2 for whatever status results. The numbers only record the order in which the variables were declared. Since writeJob already qualifies its elements, "2" adds nothing, and "1" on its own does not say "copy".

So I am renaming the copy locals to copySuccess and copyMsg, and the tuple elements to plain success and msg, which read naturally as writeJob.success and writeJob.msg. I am keeping writeJob as a mutable named tuple and not splitting it into separate locals. The switch assigns into its message, and the comment before the final Event relies on that: the write result is reported unless verification replaced it. Tuple element names do not become locals, so success and msg cannot clash with the copy variables inside the try block. Every msg2 reference has to change together: the error event, both switch branches and the final Event. The compiler will flag any I miss.

I am doing the same cleanup in the folder helpers. There jobName and backprintInputsOrdernumber become printSize and orderNumber, which matches what CreateFolderAsync is actually passed. A test should confirm that nothing changed. A failed copy should still give Error with "Copy files error". A failed write should pass its own message. An Invalid verification should report "Invalid response". A successful run should report the write message unchanged.